In the game menu, the field that scales the spin of the button circles is called `k1`, which says nothing about its role. The name should say what it does, so the rotation code reads clearly. This is part of a wider cleanup of opaque names across the menu and fader scripts, with no change to behaviour.

In Awake, GameMenu gives each button circle a random rotation speed between -1 and 1. It also sets `k1` to Screen.width / 10. In Update, each circle rotates about Z by deltaTime × its speed × `k1`. So `k1` is a per-screen scale on the spin rate, and the bare name hides that. I'm renaming it `rotationScale`, which is what it multiplies. The same sweep renames MissionMenu's `k1` to `centringGain`, so the two fields no longer share a meaningless name that could be mistaken for one concept.

This is a pure rename on a private field, used only in Awake and Update here. The value, the formula and the rotation direction stay exactly the same. I'll still search the project for other reads of GameMenu's `k1`, though being private it probably has none. No new test is needed. A quick look at the menu should show the circles spinning as before, faster on wider screens.